The installer code that unpacks downloaded zip packages no longer builds against the current shared libraries. Several enums it relies on now use different member names: the zip kinds, the unknown-type placeholders, the install mode and the TSL folder. Calls to our own Utilities helper class are also ambiguous now that another type with that name is in scope. The installer needs to build again and behave exactly as before. Company, customer and TSL packages must still land in the same places and get their dates recorded, and the delete-before-unzip mode must keep working.

The installation code calls its own helper class as plain `Utilities` throughout. It uses it to rename the updater's files to .del, back up module folders as zips, work out the destination path of a zip, install files from a directory, copy system files to the Autodesk shared folder, copy non-product zips into the files directory, and read the updater, utilities, construction and NetAC directory names. It also branches on zip kind with `ZipType.Company`, `ZipType.Customer` and `ZipType.TSL`. It starts from `ZipType.Undefined`, passes `ZipFileTypeList.Undefined` to the backup routine, checks `InstallMode.CompleteFiles` and builds the TSL folder from `ZipTypeFolder.TSL`. None of those member names exist any more, so the file does not compile.

There are two separate causes. First, another type named `Utilities` is now visible, so the bare name is ambiguous for the members that belong to our class. Second, the enum members were renamed. The other files being fixed along the same lines point to some of the new names: `ZipType.Unknown`, `ZipType.CompanyFile`, `ZipType.CustomerFile` and `ZipType.TslFile`. I map each old name to its new one by meaning, not by spelling. `DeleteFolders` replaces `CompleteFiles` because that branch is the mode that clears the module folder before unzipping.

For the ambiguity I qualify each call as `talneNex.Utilities`. I don't add a using alias or rename anything, because the namespace is already ours and qualifying keeps each call site explicit. The alternative is to drop or reorder using directives so that `Utilities` resolves on its own. That is fragile: the next import can break it again, and it hides which class a reader is looking at. Two calls to `Utilities.AddExtensionToAllDirectoryFiles` stay unqualified. I still need to confirm which `Utilities` type those bind to, and that it is the one that actually defines that method with this signature. If that doesn't hold, they need the same qualification.

One edge case is the folder mapping. In the helper class, a `ZipType` value is cast straight to `ZipTypeFolder`, and that code relies on both enums keeping the same numeric values. So I have to check that `ZipType.TslFile` and `ZipTypeFolder.Tsls` still line up, and that `ZipTypeFolder.None` matches `ZipType.Unknown`. The rename only helps if the numbers did not shift. The other edge case is the start value. `zipType` begins as `ZipType.Unknown` and is set by the out parameter of `GetDestinyPathForZipFile` or assigned in the other branch. Any path that leaves it unset should still fall through the company, customer and TSL branches, as `Undefined` did, and since it is not `Product`, it still gets copied into the files directory.

Callers elsewhere also use the old names, so the other files that reference these enums and the ambiguous types have to move in step. That includes the version list that now returns the fully qualified `AcadVersion` and the log field that uses `zenraVio.Diagnostics.Log`. Any remaining reference to an old member name anywhere in the solution should fail the build, so a clean build is the first check.

Beyond the build, a test should pin down four behaviours. A TSL package must resolve to the company path plus the folder prefix from `ZipTypeFolder.Tsls`, and return an empty path when no company path exists. Company, customer and TSL packages must each call their matching date setter. With `InstallMode.DeleteFolders`, the module folder must be emptied before unzip, while the other mode only overwrites files. Finally, the backup call must still receive the unknown file-type value for updater and product packages.